When a photo is turned to 270 degrees, or to -90 or -270, the overlay treats it as upright and lays out the step and scale-tool buttons for portrait. Every sideways orientation should get the landscape layout, so the buttons line up with the photo.

At present the layout check takes rotate_Image as an int, divides by 90, takes the remainder mod 4 and compares it with 1. Values such as 90 and 450 give 1 and get the landscape branch, with width set to 280. A value of 270 gives 3, -90 gives -1 and -270 gives -3, so all three fall into the portrait branch even though the photo lies on its side. The existing comment even notes that -270 goes portrait. Two left turns from 90 reach 270 and hit this case.

I plan to test the quarter-turn count for oddness with % 2 != 0. This holds for both 1 and 3, and it holds for negative values too, because the C# remainder keeps the sign and -1 and -3 are still nonzero. I prefer this to listing 1, 3, -1 and -3 against % 4. I will update the comment to match. A test should click turnLeft twice from 90 and then check Rotate_Left's position and rotation in the tree dump.